The serialization code checks file format versions against literal floats such as 10.02f and 10.03f. These checks are repeated in many shape classes and in the framework and extender code. Every reader and writer has to repeat the same magic numbers, so one mistyped literal would quietly break file compatibility. I want these version boundaries defined once, with names, and used everywhere. Behaviour must stay exactly as it is for every version.

In this shape class, Serialize and Deserialize branch on whether the version is at most 10.02f or at least 10.03f. LogoFunc1 and LogoFunc2 repeat the 10.02f check inside the legacy path. The same pair of literals appears in the layer flag code, the units code, the text shapes and the extender hashtable. Nothing ties these copies to one another. The comments in several places already describe the gap between the two values: a version strictly between 10.02 and 10.03 reads and writes nothing. That shows the boundaries are deliberate format markers, not arbitrary numbers, and they deserve a single definition. I'll point every check at named constants, LorderiaVersion.Version1002 and LorderiaVersion.Version1003, and keep each comparison operator as it is.

I'm deliberately not fixing the gap or merging the branches into a plain if/else. That would change behaviour, and this work should be a pure rename. The constants have to be float and hold exactly 10.02f and 10.03f. A double constant, or one with a different literal, would shift the <= and >= comparisons at the boundary. The legacy helpers LogoFunc1 and LogoFunc2 get the same treatment so the inner and outer checks stay in step. Other files with these literals need the same sweep, so I'll search for every remaining use. A test should write and read a logo shape at 10.02 and at 10.03 and check the output bytes are unchanged. It should also confirm that a version like 10.025 still writes nothing.